Loading a set file through SetSystemMgr is fragile today. If the file is missing or corrupt, the load throws. The failed entry stays in the loaded-file list, and a half-built leader object can be left in the scene. A later full delete can then fail on a file that never got a buffer object. The editor helpers that look up the "SetSystemMgr" object also log an error when it is absent but keep going anyway. A bad or missing set file should be reported with its label and make the load return false. It should leave nothing behind and must not break later cleanup.

The synchronous load in SetSystemMgr builds a SetSystemLoadFile from the label and adds it to m_LoadFileList. It then branches on GetSetVersion(file.File()). At 300 or above it calls LoadBuff, and below that it calls the older Load. Nothing around this handles failure. A missing or truncated file makes the version read or the body parse throw out of the method. The file object stays registered, and any leader GameObject it created stays in the scene.

I'll wrap the version check and both load paths in a single try. In the catch I log the set label and the exception message with Debug.LogError. I also remove the file from m_LoadFileList, destroy the leader's GameObject if one exists, and return false. I catch System.Exception broadly rather than specific IO exceptions. The two formats can probably fail in different ways, such as end of stream, bad casts, or missing prefabs. Any of those should give the same "could not load" result. Returning false fits the method's existing bool result, so callers can already tell the load failed.

Cleanup needs the same care. _AllDelete calls GetBuffObject().AssetBundleDelete() on every entry without a check. A legacy file or a partly loaded one probably has no buffer object. So I call it only when GetBuffObject() is not null and leave the leader destruction as it is. The three editor-side helpers that look up "SetSystemMgr" with GameObject.Find log when it is missing but still call GetComponentsInChildren on null. Each should return its instanceID right after the log. That matches what they already return, so callers see the value they passed in.

While I'm in here, I'll declare the set file type numbers in SetSystemMgr as named enums. SET_OBJTYPE has OBJ, ENEMY, SET_GROUP and SET_COLLISION. OBJ_TYPE separates a plain object from a set object. This way the group and collision records that the new tests write can be named instead of written as bare integers. I still need to check which readers should switch over to them.

Tests should cover a few cases. Loading a label whose file doesn't exist, and one whose contents are garbage, should both return false. After either, m_LoadFileList should not contain the entry, and no leader object should remain. A full delete after a mix of legacy and buffer loads should finish without an exception. The legacy version-203 writer in the new tests, with a group, an enable collider and a tutorial object, is a good fixture for the path where no buffer object exists.